Prony identification is wrong at low model orders. With order 2, which should fit a single damped cosine, the recovered frequency and damping are off because the last singular direction is always dropped. Every singular value above the tolerance should count.

The pseudo-inverse here builds sigmat from the singular values, setting 1/sigs[ii] on the diagonal when the value is above tol. But the loop runs ii only up to order − 1, exclusive. So the last singular value is never tested, its reciprocal stays zero, and numcol stops at order − 1 even when every value is well conditioned. At high orders that loses a little; at order 2 it throws away half of what is needed to describe one oscillatory mode. The fix is to run the loop over all order values, which matches what numcol = order already implies. The rest of the numcol handling stays as it is: when a value falls under tol, numcol = ii + 1 still keeps that column, and its reciprocal stays zero.

A test should pin order 2. Take a single damped cosine at 0.5 Hz with damping ratio 0.05, and remove the offset. Then run PronyFunction and CalculateOutput. The frequency should come back near 0.5 and the ratio near 0.05 to three decimals.